The track bar property editor misbehaves when its settings are not the ones it was written for. If a property asks for more labels than there are values between minimum and maximum (for example `LabelCount = 200` on a 0–50 range), opening the editor never finishes. Clicking or dragging to a value should snap to the nearest `SmallChange` step for any step size, not only for a step of 5. A 0–50 bar asked for 200 labels should simply show one label per value.

When setting up labels, the editor computes the step as the range divided by labelCount minus one (or by 1 when there are two labels), rounded to an integer. It then walks from Minimum to Maximum in that step. With range 50 and 200 labels, the quotient is about 0.25 and rounds to 0. The loop then adds zero every time and never ends. I clamp the step to at least 1. Too many labels then collapses to a label on every value, which gives 51 labels for 0–50. That seems a better outcome than rejecting the setting, and it changes nothing when the step is already 1 or more.

In the mouse-down and drag handlers, the snapping compares `newValue % SmallChange` against a literal 3. That only means "nearest step" when SmallChange is 1, 5 or 6. For a step of 10, a remainder of 3 already jumps to the next step, and for a step of 2 the check always rounds down. I replace it with a test of whether twice the remainder is below SmallChange. That rounds down below the midpoint and takes the other branch (probably rounding up) from the midpoint on. For a step of 5 the results match the old ones.

A test pins this down. It gives the Level property 200 labels on a 0–50 range with step 5 and expects 51 labels. It also keeps the existing click that lands at 13 and must snap to 15. The same test file also covers an empty mail context, but that is separate from this editor.